The gauntlet model builder carries a small readability wart. Partway through building the bracer, wrist, palm and thumb, it copies the shared plate material field into a local variable and passes that copy around, while the metal, orange and cyan materials are passed straight from their fields. The mix makes a reader wonder whether the plate material is meant to be swapped or overridden for this build, and it isn't. I want the builder to use the plate material the same way as the others. The built gauntlet must look exactly as it does today.

The method that assembles the gauntlet calls Warm() first and then sets up the knuckle offsets and finger lengths. After that it declares a local named plate, assigned from the _plate field. Every plated piece takes that local: BracerPlate, BracerEnd, WristJoint, BackPlate, KnuckleGuard, and ThumbTip inside the withFingers branch. Every other piece takes its field directly, whether _metal, _orange or _cyan. Nothing in the method ever reassigns the local, so it is only an alias with a different name.

That alias is the whole problem. It does no work, but it suggests the plate material might be chosen per call, for example by a parameter or a variant. Anyone changing the plate look then has to trace whether the local and the field can differ. It is one of several small leftovers I'm clearing across the mod at the same time: a needless cast to GrabbableObject in an Array.IndexOf call, fully qualified UnityEngine.Vector3 and UnityEngine.Time names, a partial modifier on RiftPortal that nothing needs, a local drop alias for _dropLevel in the hum and strain code, and repeated portal dimensions written as literals.

The fix is to delete the local and pass _plate at each place that now passes plate. Another option would be to go the other way and add locals for metal, orange and cyan too, so the method reads the same throughout. That would add three more aliases with nothing to gain. The argument lists are already long, and using the fields directly matches how the rest of the method works. So I'll drop the one odd alias and not copy its pattern.

The main thing to check is whether _plate can change between where the local was taken and where the last plated part is created. The local was read after Warm(). If Part, PartRotated or Finger reassigned _plate, the field would later hold something different from the local, and the output would change. I don't expect any of those helpers to touch the material fields, but I'll look at them before relying on that. The same goes for Warm(): it runs before the old read point, so whatever it sets up is already in place for both versions. The withFingers branch needs care too. ThumbTip is the only plated piece inside it, and it has to switch to the field as well, or the code won't compile once the local is gone. Fingers built through Finger never used the local, so they are unaffected.

Nothing outside this method refers to the local, so no other code has to change for this part. The related cleanups in the other files are independent. Replacing literals with PortalVisuals constants such as FrameHalfHeight, ScreenWidth, ScreenHeight and DoorScale only keeps behavior if those constants match the old numbers. Those constants will still need a look.

To test this, build the gauntlet both with and without fingers. Confirm that each named part, especially BracerPlate, BracerEnd, WristJoint, BackPlate, KnuckleGuard and ThumbTip, still gets the same shared material instance as before. Positions, rotations and scales should stay the same, since none of them are touched. A quick in-game look at the held gauntlet should show no visible difference.